The partial class NodeMenuFactory uses terse namespace aliases: sg for System.Collections.Generic, and, in its other part, im for Obbelix.Lite.Controls. A reader meeting sg.List or im::ExtTreeRenderer has to scroll up to find out what the prefix means, and sg and im tell nothing about where the types come from. I want these aliases to have descriptive names that say which namespace they stand for, used the same way in every file of the class. Behaviour must not change. The goal is code that is easier to read and review.

Right now this file declares `using sg = System.Collections.Generic;` and writes every collection through that prefix. That covers the lists built in the search code (`found`, `shown`), the parameters of `Find`, and the lists in `GetFreeResourceParameters`, `SaveByTemplate` and the SQLite import (`tables`, `declared`). It also covers the dictionary holding `PGPASSWORD` that is passed to `ProcessHelper.ExecuteProgram`. The other part of the partial class uses the same `sg` alias and also `im` for `Obbelix.Lite.Controls`, which `ColoredTreeRenderer` relies on for its base class and the `ExtTreeRenderer.ih` glyph values. None of this is broken. The problem is readability: two-letter aliases carry no meaning.

I want to rename the aliases, not remove them. The simplest-looking fix would be a plain `using System.Collections.Generic;` with bare `List<T>` and `Dictionary<K,V>`. That probably explains why an alias was there in the first place. These files also import System.Xml, System.Xml.Linq, System.Drawing, System.Windows.Forms and project namespaces, and some of them may declare a type with a clashing name; a `ConfigTreeNode`/`NodeConfig`-style project could easily have its own `List` or `Dictionary` somewhere. I can't be sure there is no clash without checking. Keeping a qualifier avoids the risk, so I'll choose names that explain themselves: `Generic` for System.Collections.Generic and `LiteControls` for Obbelix.Lite.Controls. Because `ColoredTreeRenderer` uses the `::` alias-qualifier form, that form stays, with only the left-hand name changing.

Both partial-class files must move together. Aliases are per file, so nothing fails to compile if only one changes. Still, the class would then read `sg.List` in one file and `Generic.List` in the other, which defeats the point of the rename. In the other file, the `items` list in the menu builder switches to `Generic`, and the four `ExtTreeRenderer` references switch to `LiteControls`.

The main edge case is a name collision with the new alias. If a type or namespace called `Generic` or `LiteControls` were reachable in these files, a plain dot qualification like `Generic.List` could become ambiguous or bind to the wrong thing. A namespace member generally wins over an alias declared in the compilation unit, so I'll search the project for those identifiers. I also need to catch every occurrence: a leftover `sg.` would be a compile error, so the build itself confirms completeness. Comments and strings, such as the SQL text and the `"type"` attribute lookups, don't contain the prefixes, so nothing textual changes meaning.

Nothing else should change. Method signatures keep the same types. `Find` still takes `List<ConfigTreeNode>` and `List<NodeConfig>`, only spelled differently. The `[EnvelopeMethodProtectionAttributes]` attribute on the class and the protection attribute class near the top of this file stay as they are.

For testing, a rename like this mainly needs a clean build. Beyond that, I'd run the existing behaviour once: search in the tree with and without matches, listing free resource parameters, saving by template, the SQLite table import, and the tree renderer's glyphs and colours. That confirms nothing bound differently. A grep for `sg.`, `sg::` and `im::` should turn up nothing in either file afterwards.